The popup-menu build code still compares tool types against old names (PopupMenu, StateButton, Button) that no longer match the ToolsData.TypeOfTool values used elsewhere in the app. This breaks the build and risks sub-tools not being created. Popup, check and push tools should be recognised consistently everywhere tool descriptors become toolbar tools.

Where a child ToolsData is added to its parent's SubOrHowTools, the code checks whether the parent is a popup. It then picks StateButtonTool, ButtonTool or PopupMenuTool for the child by comparing ToolType against TypeOfTool.PopupMenu, StateButton and Button. The other places that turn descriptors into toolbar tools now compare against CheckButton, PushButton and PopupButton. So this spot is the odd one out: it probably no longer compiles, and if it did, popup children would never get their tools. I will rename the three comparisons to the same values. I keep the same type-to-class mapping: CheckButton gives StateButtonTool, PushButton gives ButtonTool, PopupButton gives PopupMenuTool.

I am not changing the structure. The parent is still looked up by GUID key in bx and cast to PopupMenuTool, which throws if the tool has another type. Any branch past the three I see needs a look too. A test should pin that each of the three types under a PopupButton parent yields the right Infragistics tool class.